Font lookup in the PDF generator fails when the font cache file cannot be written or opened, for example because it is read-only or access is denied. The cache is only an optimisation, so these failures should fall back to scanning the installed fonts instead of breaking PDF generation.

Right now, when the cache is read, an IOException sets plainFonts to null, and the later check treats any missing or empty table as a reason to do a full scan. An UnauthorizedAccessException is not caught there. The cache is probably opened with write access, so a read-only or access-denied cache escapes as an exception even though a scan would work. The block near the top that ends by calling SearchForFonts has the same gap. A failure to write or persist the cache there propagates, even though the fonts were already scanned and are usable. I want both exception types swallowed in both places. I do not want to pick another cache location or check permissions beforehand, because a check can race with the actual open, and losing the shortcut only costs a rescan on the next run.

In the new read catch I do not null plainFonts. I still need to confirm it is null or empty at that point so the full-scan check fires. If it can hold partial data, I should reset it as the IOException branch does. Tests should cover a read-only cache file and a locked one, and show that fonts still resolve and nothing throws.